When a dragon boat has finished its supply run and its rewards are waiting, tapping the reward while the barn has no room shows the Storage Full notice, and nothing is collected. That part is right. But the reward button then disappears from the boat, so the player has no way to collect the reward after making space in the barn. The button should stay visible after a failed collection, with the boat still waiting in its supply-done state. That way the player can clear barn space and tap the reward again.

In DragonBoat, the reward collection path checks whether the barn has room. If it does not, it calls UIManager.Instance.StorageFullOnGUI(StuffType.Barn) and returns before ClearBoatBox runs, so the boat's state and rewards are left alone. The button still ends up hidden, though. Probably the tap handling hides "Button-Reward" before this check runs, or it hides it as part of starting the claim. The early return never restores it, so the boat is stuck in SupplyDone with no control to claim it.

The smallest fix is to turn "Button-Reward" back on in the storage-full branch, right before the return. I could instead move the hiding so it happens only after a successful claim. But I would need to check where the button is hidden and what other paths rely on that order. Restoring the button in the one branch that bails out keeps the success path exactly as it is, and the change stays local. The boat's state is already untouched on that branch, so the only thing to put back is the button.

The test needs a barn that cannot take the boat's rewards but can still take the goods being shipped. I set BarnCapacity relative to the current item count. Once the boat's goods (2 and 3) leave the barn, it holds one place more than is left, so the boat's two rewards do not fit. The test ships both boxes, skips the wait, and reopens the pot so the reward button is freshly shown. It then taps the reward, waits for the StorageFullWidget to expand, and runs a few more frames. It must confirm that the boat is still SupplyDone and that "Button-Reward" is still active.